The grid column type-setting names, the keys stored in a column's TypeSettings such as EliminateChoicesIfVariablesAnswered and EliminateChoicesIfVariablesNotAnswered, should be defined once in the shared API layer. Today that layer has no such definition, so other code working with the same columns cannot refer to these keys. The questionnaire data service must still find and validate these settings on every grid column, under exactly the same key strings as before.

For each grid column, the data service checks whether TypeSettings contains a key built from ColumnTypeSetting.EliminateChoicesIfVariablesAnswered.ToString() or the NotAnswered counterpart. If it does, it replaces the stored value with the result of ValidateVariableListSetting. The unqualified ColumnTypeSetting name resolves through whatever the file's usings bring in. Because the keys are just enum member names turned into strings, the new enum in Evsano.API.Enums must keep those two member names spelled exactly as they are now. Otherwise settings already saved on columns would no longer match, and their variable lists would silently go unvalidated.

Once Evsano.API.Enums.ColumnTypeSetting exists, the bare name in this file is probably ambiguous, or could quietly bind to the wrong type, if another ColumnTypeSetting is still reachable through the current usings. I still need to check that. I will write the fully qualified name at each use. A using alias is the other option the code suggests, but it hides which type the key comes from, and it is file-wide. Spelling the name out at each use keeps it explicit, and it only touches these few lookups. Any other places that build these keys should point at the same enum, so that every part of the code produces identical strings.

A test should load a questionnaire whose grid column carries each of the two settings. It should confirm that the value is still passed through ValidateVariableListSetting, and that the key string in TypeSettings is unchanged afterwards. It should also confirm that a column without either setting is left untouched.